The operation-result enum tops out at the timeout code, 255. The server now reports graded outcomes for player operations (miss, good, great, perfect). The client cannot name these values, so it cannot handle them by name when they arrive. They need to be added under the numbers the server uses.

Right now the enum ends at enmOperationResult_Timeout = 255, with enmOperationResult_Nokey = 4 shown above it. Every member has a ProtoBuf.ProtoEnum attribute whose Name and Value have to match the wire contract. Any result code above 255 has no named member, so client code cannot switch on it by name. The fix is to append four members with the values 256 through 259. Each gets an attribute that repeats its own name and value. The last existing member needs a trailing comma so entries can keep following it. The new names drop the enmOperationResult_ prefix. I'm keeping them anyway, because the ProtoEnum Name should match the server's spelling exactly.

Several other enums in the same namespace are being extended the same way, each appended after its current last member with its own values. Nothing here changes existing members or their numbers, so older callers are unaffected. Code that maps these values to UI or logic may need a look so it handles the new grades. A test should check that each new value round-trips through protobuf to the matching member and that 255 still deserializes as Timeout.